The MeshData wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. This probably no longer matches how the invoke binding declares that parameter, so these call sites need to agree with it again. The MeshData factory methods should keep the same behaviour, with any native exception still surfaced as a managed throw before the result is unboxed.

Right now msMeshCreate and Create on MeshData each set a local `exc` to default(IntPtr). They invoke the static native method with IntPtr.Zero as the instance and a null argument array, and pass `exc` by `ref`. They then call Il2CppException.RaiseExceptionIfNecessary(exc) before unboxing the returned pointer into a MeshData. The same call pattern turns up in the ParticleSystem, Arm, job-registration and other wrappers, and all of them are moving from `ref` to `out`. That suggests the binding now declares the exception slot as an out parameter, which would make `ref` arguments fail to compile. The simplest fix is to change the argument modifier at each call site to `out` and leave everything else as it is. Adding an overload that takes `ref` would keep two signatures alive for no real gain.

With `out`, the callee has to assign `exc`, so the initialiser becomes redundant. It is harmless, though, and I'll keep it to stay consistent with the other wrappers. The order of the raise before the unbox stays the same, and that order matters. I still need to check that every other il2cpp_runtime_invoke caller in the project gets the same update. A test should confirm that the code compiles, that both factory methods still return an unboxed MeshData, and that a native failure still throws before the unbox.